The AI gold trickle fires at the wrong interval. Its repeating timer reuses cCliffVsCliffDist, a cliff-spacing constant, so the pace of the AIs' income depends on a terrain value and moves whenever cliff spacing is tuned. The trickle should fire every 15 seconds, independent of map layout.

The "enemyGoldTrickle" trigger is created as a looping trigger. It grants 40 gold to each enemy player each time its TriggerCondition_Timer fires. That timer takes cCliffVsCliffDist. The name points to a distance between cliffs, not a time. The comment above it even leaves the period as "[X] secons", which suggests the constant was a placeholder picked by mistake. As a result, the AI economy is silently tied to map generation: any change to cliff spacing would speed up or slow down the AI income.

The fix is to pass a literal 15.0f and update the comment to say 15 seconds. I am not adding a new named constant, because only this trigger uses the value. I leave cCliffVsCliffDist alone, since its other uses probably rely on its current value. The grant amounts stay at 40 each. A test should check that the trigger's timer condition is 15 seconds and no longer follows the cliff constant.